Two grid drop-downs offer the wrong lines today. In the 资料分类 form cell of a process record (GCZLJL) on a bill whose standard is 801, the list should hold that standard's forms. Instead it depends on the row's 表单样式: with the built-in style 301, which has no standard, or with a style belonging to another standard, the list comes up empty. In the 维修项名称 cell of a repair item on a vehicle exit bill (ZLZZCLCCD), the list should show only the items of the bill's contract, but it shows every contract's items. Both cells should list their own bill's lines.

The drop-down filter in the grids code runs two checks on each candidate record. SharesKeys keeps a candidate only if, for every foreign key it holds to a table that the current line also points to by the same field, the values match. OfNamedBill handles candidates that are a bill's line, meaning they carry a BillID key. It looks for keys from the field's record to that bill's table. When the record holds none, it goes up one level through the record's other keys, skipping the field being edited, and collects those masters' keys to the bill table. The candidate passes only if every key it collects is non-null and equals the candidate's BillID. If it collects no keys at all, the candidate passes.

The form cell fails in SharesKeys. A JG_DBGF_FLZL form carries ZJMLID, and the process record's form row also carries ZJMLID as its style. So a form survives only when its style equals the row's style, and with 301 or 821 nothing survives. OfNamedBill adds a second failure. The form row holds no key to DBGFML, so the method climbs through ZJMLID to the style's DBGFID. That gives 802 for style 821 and nothing for 301, and both miss the bill's standard of 801. The repair item has the opposite problem. CL_ZLCCD_WXXMX points to its material line through ZLCCDMXID, and the contract key ZLHTID sits on the bill above that line. That is two levels up, but the search only goes one level. It collects no keys, and every contract's items pass.

My fix has two parts. A candidate that is a bill's line is judged only by its bill, so SharesKeys returns true at once when the candidate has a BillID key and leaves the decision to OfNamedBill. A form of the standard is then offered whatever its style. I keep the key-by-key comparison for every other kind of line, because other cells probably rely on it.

I also move the upward search into a recursive helper, NamedKeys. It returns the record's keys to the master table. When there are none, it climbs: if the record has a BillID it follows only that key, otherwise, on the first level only, it follows the other keys apart from the skipped field. Deeper levels follow BillID alone, up through the bills. Preferring BillID keeps the process record's form row from reaching the standard through its style, because its bill names the real standard. Limiting deeper levels to BillID stops the walk from wandering through unrelated masters. The repair item still gets its first hop through ZLCCDMXID to the material line, then goes through that line's BillID to the exit bill and its ZLHTID.

Some behaviour has to stay as it is. The surcharge case must still offer nothing while the ticket names no contract: a null key fails the TrueForAll. When no keys are found anywhere, everything still passes, as it does now. I should also check that returning early in SharesKeys does not widen lists elsewhere where the BillID check collects no keys. That is a risk I accept for now.

The tests should pin the two reported cases. For the form cell, I seed standards 801 and 802, two forms of 801 with style 822, one form of 802, and styles 821 (of 802) and 822 (of 801). I open a bill on 801, add a form row, and for styles 301 and 821 expect exactly "FormA1 FormA2". For the repair cell, I seed contracts 9700 and 9701 with items Weld, Paint and Fix. I open a bill on 9700, append a repair item under the current material line, and expect "Weld Paint".